When the control deck is in its stacked layout and then gets wider, it can fail to return to the side-by-side layout. The width check for fitting both lanes gives a wrong or unusable result while stacked. Deck layout should go back reliably as space allows.

The layout code in ControlDeck works out the divider chrome from the live divider: its Width plus its left and right Margin, which side by side comes to 1 + 20 + 20 = 41. The same divider is probably reconfigured when the deck stacks. In that state its Width is NaN and its side margins are zero, so the sum turns into NaN. A NaN in the candidate-fitting arithmetic makes every comparison false. The loop over candidates (opening with Full detail, closed with Full, closed with Short) then never picks a side-by-side form once the deck has stacked.

The measurement is really asking whether the side-by-side form would fit, so the chrome should be that form's fixed cost and not whatever the divider looks like at the moment. I'll make it a constant 41. The comment will say why it isn't read from the element. Reading the values back from a stored side-by-side style would also work, but it adds coupling for three numbers. If the divider's side-by-side width or margins change, this constant has to change with them, and I need to check where those are set. A test should stack the deck at a narrow width, widen it, and confirm it returns to side by side at the same threshold as a fresh deck.